The piezo PID settings view model can throw a NullReferenceException. This happens when the filter toggle or the proportional, integral or derivative values change while no PID constant set is selected, which can occur during initialisation or when the settings have no sets. The read-only check also fails when the message is null rather than empty. These edits should be ignored quietly, the panel should stay usable, and a null read-only message should count as "no message".

Right now the FilterEnabled setter writes straight into SelectedPIDConstantSet.PIDDerivFilterOn. The DerivativeChanged, IntegralChanged and ProportionalChanged handlers also write their child view model's Value into SelectedPIDConstantSet. None of them checks whether a set is selected. These handlers fire on PropertyChanged from the child view models, probably also while values are being loaded, before any selection exists. So a null selection crashes the UI. Separately, the validity block compares ReadOnlyMessage with string.Empty. A null message passes that check and wrongly sets CanEdit to false.

The fix is a null guard around each write into the selected set, plus string.IsNullOrEmpty for the read-only check. I still update _filterEnabled and raise the property change whatever the selection is, so the toggle reflects what the user clicked. Throwing or disabling the controls would be heavier, and the value is harmless to keep locally. One edge case still needs a look: a value typed with no selection is not carried over when a set later becomes selected. I assume the selection change reloads the child view models from the set. Tests should cover three things. Toggling FilterEnabled and changing each PID value with SelectedPIDConstantSet null must not throw. With a set selected, the values must still reach it. A null ReadOnlyMessage must leave CanEdit true.